Filtering the monitor grid misbehaves in two cases. With search text but no condition chosen ("As_Text"), the grid should show every text match, and the condition-only filter never runs when the text box is empty. Both should simply work.

In the text-filtered branch, the rows are copied into a table and then passed through table.Select(filterCondition) no matter what. When filterCondition is the "As_Text" placeholder, that string is handed to DataTable.Select as an expression. That probably either throws or returns nothing, instead of keeping all text matches. I will treat "As_Text" as "no condition" and call the parameterless table.Select() there, so every row in the copied table is kept. I prefer this to restructuring the branches, because it stays local and matches how the other branch already checks filterCondition against "As_Text".

The else-if branch is meant for "condition only, no text", but it tests filterText == "As_Image", which looks like the wrong value. When the box is empty it is probably skipped, so the condition never gets applied. I will compare against the empty string instead. It still needs a look whether a null filterText can reach this point. Tests should cover text with "As_Text" returning all matches, empty text with a real condition filtering data, and an empty result clearing grdMonitor.ItemsSource.